The examiner mini list for a paper, and the list for every paper when no paper code is given, does not come back sorted by surname, even though the code asks for that order. Examiners should appear alphabetically by surname so people can find names quickly in the venue's list.

Both queries, the paper-filtered one and the one that replaces it when PaperCode is null or empty, filter vwTempExaminerMasters by MVCode and ExaminerID > 0. They then call OrderBy on Surname followed by Distinct. In LINQ to Entities, applying Distinct after OrderBy probably wraps the ordered query in a DISTINCT subquery, and the provider drops the ORDER BY. The rows come back deduplicated but in whatever order the database returns them. The fix is to swap the two calls, so Distinct runs first and OrderBy is the last operator before ToList. That way the sort applies to the final result. Sorting in memory after ToList would also work, but keeping the order in the query is the smaller change and matches the intent. The filters and the empty-PaperCode fallback stay the same.

A test for what is probably LoadExaminerMiniList should add two examiners on one paper with surnames that insert out of alphabetical order and check the surnames come back in order. It should also call it with an empty code and check the whole list is in ordinal order. In the same test it makes sense to check that searching GetTempExaminerMaster by part of a surname finds the examiner on that paper. That query is getting a related fix, so its substring filter runs in the database and the projection runs in memory.